Recalculating and setting AWG delays for a MIPI pattern generator only works when the AWGs are M8195A units. With M8190A instruments, which have no common delay, the recalculation should still succeed, and each channel should carry its whole delay. For example, a clock delayed 1 ns relative to data should end up 1 ns later than the data channels. Otherwise, setups with M8190A AWGs cannot be skewed correctly.

The delay recalculation computes one common delay per AWG: its smallest channel value plus m_DefaultAwgDelay, clamped to 0..10 ns. It then sets each channel relative to that value. While walking the channels, it pushes the common value to the instrument whenever awgChannel is 0, always casting m_Awgs[awg] to VFAgM8195A. An M8190A has no such common delay, so that cast presumably fails for it. Even if it did not, part of the delay would land on a setting the instrument does not have. My fix is to give only VFAgM8195A AWGs the computed common value and to leave dExtList at 0 for anything else. Then the per-channel arithmetic puts the full delay on the M8190A channels. The external SetDelay call gets the same type guard. I prefer this to a separate M8190A code path because the channel calculation already works when the common part is zero, and the clamping stays harmless at 0.

The test uses two fake M8190A servers, one as the clock AWG and one as a single data lane. It sets a 1 ns delay on "Clock" and calls RecalculatAndSetM8195ADelays. It asserts that the call returns true and that both clock channels read 6 ns and both data channels read 5 ns. That reflects, probably, a 5 ns default applied entirely at the channel level. Values are rounded to avoid floating-point noise.